The menu and level tests each mark earlier world 1 levels as completed by writing the "LevelComplete_0_N" PlayerPrefs keys by hand, in loops or one line at a time. This duplicates the key format and its stored value. Seeding progress should be one shared, readable step in the test base, so the tests stay consistent if the format changes.

Right now several tests in the menu tests and the level tests seed progress by calling PlayerPrefs.SetInt with "LevelComplete_0_" plus a level index. Some use a for loop from 1 to 3, 4 or 5. Others write one or two keys directly. The value is 4 in most tests and 2 in one, which is probably 1 plus the star count. Each test carries its own copy of the key format and of that odd stored encoding, so a reader has to decode the number every time.

I'll add a protected helper on the abstract Game base class, next to OpenLevels. It takes the number of leading levels and the stored value, and writes keys for levels 1 through that number in world 0. That covers every current use, because each one marks a contiguous run starting at level 1. A helper that takes a star count would hide the encoding further. I keep the raw stored value instead, so the assertions, such as "You have 9" for three levels stored as 4, still map directly onto what is written. The tests' behaviour stays the same, so the existing assertions check the refactor.